A room's radio can only be told to play one of its presets. The house needs to play an arbitrary radio station stream in a room, one that is not a preset. So the radio service proxy has to be able to tune to a given URI along with its metadata.

Today this radio proxy class exposes Stop, SeekSecondAbsolute and SeekSecondRelative, each a thin wrapper over the matching Begin/End pair of iService via CpProxyTasks.Action, plus a protected PlayPreset. Nothing calls the service's SetChannel action. The radio interface now declares SetChannel(aUri, aMetadata), and the abstract base declares it too, so this concrete class must override it or it will not build. It is probably what backs IStandardRoom.Play for radio stations.

The service wants metadata as a serialized string, not as IMediaMetadata. So I wrap the metadata in a MediaDatum with a null second argument and serialize it through Device.Network.TagManager.SerializeDatum. That mirrors how the receiver proxy builds its SetSender metadata. I serialize once, before the action, so the lambda captures a string rather than aMetadata. It needs the CyreTro.Os.App using. A test should check that SetChannel passes the URI through unchanged and passes metadata that round-trips through the tag manager.